The port-mask helpers hang or fail whenever bit 31 of the mask is set, which is a valid configuration for a 32-port tester. Counting, index listing and the all-on mask should all handle a full 32-bit mask and report 32 ports. Separately, an index range text whose step is zero, or truncates to zero, apparently never finishes parsing. It should fail immediately with a clear WCNCustomException saying the step cannot be zero, so bad configuration is reported instead of hanging the tester.

Each mask helper loops while `portMask >> n` is nonzero and increments n. In C#, the shift count for a uint is taken mod 32, and the comment in `MaskBitsAllOn` already says so. When bit 31 is set, n reaches 32 and `portMask >> 32` is `portMask` again, still nonzero, so the loop does not stop. In `MaskTotalCount`, `MaskBitsAllOn` and the count routine this is a hang. In the index routine it instead tries to write past `activePortIndexes`, which is hard-coded to 32 entries, and that throws an IndexOutOfRangeException. The fix is to bound every loop with n < 32 before the shift test. I prefer this to switching to a ulong shift or rewriting with bit tricks because it keeps the current logic and its comments, and `MaskBitsAllOn` already has a branch that returns all ones for 32 ports. Once the loop can actually end at 32, that branch becomes reachable.

In `ParseTextIndexes`, the step after the range separator is parsed as a double and cast to int into `valueIntBy`. A step of 0, or a fraction like 0.5 that truncates to 0, probably makes the range expansion loop forever because the index never advances. The check goes right after the parse and throws the project's `WCNCustomException`, consistent with how the parser reports other failures. I'm not changing how a failed parse is handled.

Tests should cover 0x80000000 and 0xFFFFFFFF: total count 32, active count 1 and 32, indexes 31 and 0..31, and an all-on result of 0xFFFFFFFF. Small masks like 0b1010 should still give total 4 and active 2. A range with step 0 and with step 0.5 should each throw.